When a user's own buy order fills against their own resting sell, the trade produces two fills with the same trade ID and symbol, one per side. Today's deal list shows only one of them, so the user loses a real deal from the list. Both fills, the buy and the sell, should appear as separate deals.

In the private WebSocket handler, the PARTIALLY_FILLED and FILLED branches both build an entity for the fill. Each asks EntityColAll.IsExsitDeal whether that deal is already listed before inserting it at the top of ListDeal. The check matches only on TradeId and symbol, and it skips the -1 and -2 placeholder ids. A self-trade produces one TradeId shared by two of the user's orders. Whichever side arrives second is treated as a duplicate and dropped.

The fix is to add the side to the identity of a deal, both in IsExsitDeal and at both call sites in this handler. I could dedupe by orderId instead, but the existing key is TradeId. Adding the side is the smallest change that still stops the same fill from being inserted twice when it is resent. I should search for other callers of IsExsitDeal, because their calls need the extra argument too. A test should place a sell and then a matching buy at the same price. It should then wait until the deal grid has two rows and assert that the sides in ListDeal are exactly BUY and SELL.